The amount box in the recipe editor accepts text that a Quantity cannot read, such as "1/0", "1/2/3" or "2 1/2 x". The amount is then silently lost or wrong. The box should refuse such input while still accepting mixed fractions like "2 1/2".

Today Quantity can parse whole numbers, decimals, fractions and mixed numbers, and it reports HasValue as false for blank text. The amount input, as far as I can tell, has no check that ties it to that parser. A user can therefore type something Quantity rejects and learn nothing until the value comes out empty or wrong. I want a WPF validation rule on the binding that builds a Quantity from the typed text and judges it by whether parsing succeeds. I prefer this to a separate regex because a second grammar would drift from the parser, and the box must refuse exactly what Quantity cannot read.

The edge cases are a zero denominator, more than one slash, and trailing words after a valid mixed number. All three must be refused, and "2 1/2" must pass. Blank input needs care: it has no value, but an empty amount may be legitimate, so I still need to decide how the rule treats it. Validate receives a culture, so I should check how the rule uses it alongside Quantity's own parsing. The binding in the editor XAML also has to reference the rule. The test pins one valid mixed number and the three invalid forms.